When a MilenexCard's CardContent is set a second time, the old view stays in the card's content row and the new one is stacked on top of it. Setting CardContent to null doesn't clear it. Setting new content should replace the old, and null should leave the row empty.

Today the "CardContent" branch of the property-changed handler calls Grid.SetRow on the new content with row 1 and adds it to _rootGrid.Children. Nothing removes what was there before, so each assignment piles another view into row 1. A null value would also reach Grid.SetRow unchecked. I could keep a field that remembers the last content view, but the grid already tells me what sits in row 1. So I'll remove every child whose Grid.GetRow is 1, collecting them with ToList first so I'm not editing the collection while I iterate it. Then I break out when CardContent is null. That needs System.Linq. I'm assuming nothing else in the card is placed in row 1, and that still needs a check against the layout code that builds _rootGrid.

A test should set CardContent to a new label and check that the card's labels are the icon, title, description and the new content only, with no leftover. It should then set CardContent to null and check that only the three header labels remain.